When the converter window opens with a quantity and ingredient already filled in (from a typed amount or from a recipe ingredient), the figures are wrong for anything other than water. The amount seems to be worked out with the default ingredient first and only then switched, so the value the user started with can be replaced. The window should open showing the given amount in its own unit, with every other unit converted for the chosen ingredient.

Both pre-filling constructors of WinConverter run in the wrong order. They first focus the unit's TextBox, set its Text and call txt_KeyUp, which converts while the combo box still holds the default "Water". Only then do they set cboIngredient.SelectedValue from MeasurementConverter.ClosestIngredient. As the summary says, the SelectionChanged that follows converts again from the grams box using the new ingredient. The grams figure therefore holds a water-based weight, and the other boxes are recomputed from it with the new ingredient's conversion. This probably overwrites the amount the caller passed in whenever it was not already in grams. I could add a second txt_KeyUp after the selection, but that makes the earlier conversion pointless and still relies on the handler's ordering. Choosing the ingredient before the text is set is simpler and matches what the summary should say.

I move the ClosestIngredient lookup and selection to the top of both constructors and reword the summary. A null key still leaves "Water" selected. When the selection changes now, the grams box is probably still empty, so I need to check that the SelectionChanged handler copes with an empty or unparsable grams value. In the IIngredient constructor the selection now happens even when GetSupportedMeasurement returns null, as before. A test should open the window with something like one cup of a non-water ingredient and assert that the cups box still reads the passed amount and the grams box matches that ingredient's conversion. A second test should cover an unmatched ingredient name, which keeps the Water result.